The application has no common way to report how a TAC camera calibration step ended. Callers cannot tell success apart from the specific failure causes, such as a camera height mismatch, a FOE out of range, lines not found, or a strong hood reflection. Every step should return one shared, named result.

The AlvoMex namespace already gathers shared enums such as VehicleSelectionComboBox_e and Units_e in one region. So a calibration outcome type belongs there too, and it should not sit as loose ints or strings inside the calibration code. I am adding a TAC_Status enum. Its first member is NO_TAC_ERROR, so the default value means no error. TAC_SUCCESS is an alias for that same value, which lets callers write whichever reads better. The failure members cover camera height, FOE X and FOE Y limits, roll angle, line detection and mismatch, the close/far target problems, and hood reflection.

One edge case: because the alias shares a value, switch statements must not use both TAC_SUCCESS and NO_TAC_ERROR as labels. ToString may also return either name. The calibration code that returns these values probably lives in the new TAC files and still needs a look to make sure it maps every failure path. A test should check that TAC_SUCCESS equals NO_TAC_ERROR and that default(TAC_Status) is success.